When a mail item is exported to HTML, the resulting page is broken. Inline images referenced by content ID point into the temporary storage folder instead of the attachment folder beside the page. They are also wrapped in extra single quotes that corrupt the src attribute. The HTML export additionally runs the attachment-copying step meant for other writers. A failure in one of the save loops raises its event but does not make the export report failure. The wanted result is a self-contained page whose inline images and attachment links resolve next to it, and an export that returns false when saving fails.

For a mail item, SaveMail calls SaveAttachToTempFolder with p_Params.TempStorageFolderPath and then GenerateHtmlFromMailObject. When pdfPageDetails is null, it also calls SaveAllMailObjectAttachmentsToDest. That last step serves the other writers, which read from the temp folder. For the HTML export it is the wrong step. I will restrict it to the case where ExportType is not "HTML", and make sure the temp storage folder exists before attachments are written into it rather than assuming the host created it. CreateParams says the HTML export hands in an empty TempStorageFolderPath. I still need to check where that value gets filled in before this point, because creating a directory from an empty path would fail.

In the attachment loop, fileName is always built from TempStorageFolderPath, so every cid: reference in the HTML body points into temp storage. For the HTML export the copies should live in a folder named after the page, so I will build the path from RemoveInvalidCharsFromFileName(DestinationFileNameWithoutExtension), which gives a relative link beside the page. Other writers keep the temp folder. The cid replacement currently inserts "'" + fileName + "'". Since the body already has src="cid:…", the result is src="'…'", which browsers do not resolve. The replacement should be the bare path.

In the save loop around line 776, the branch that calls raiseEvent, probably the disk-full notification, currently lets the loop carry on and leaves rValue untouched. I will set rValue to false and break there, so the caller learns the save failed.

Tests should export an .eml that has a linked resource with a content ID and a plain attachment, with ExportType set to "HTML". They should assert that the page's img src refers to the file in the page-named folder with no stray quotes, that the file exists there, and that SaveMail returns true.